In `_guesstesttype`, the local `var_iholder1` is assigned but never read. It gets the current test time parsed a second time from `var_thetime1`, and nothing uses the result. Remove this dead variable and the parse behind it, so the routine that guesses the test type is easier to follow and leaves the guessing unchanged.

At the moment, `_guesstesttype` formats `_dtptest.Value` with `timeFormat` into `var_sholder1`. It parses that with `Other.DateTimeParse` into `var_thetime1` and then parses `var_thetime1` again into `var_iholder1`. After that it queries TestTypes ordered by `datetime(TimeFrom)` and loops over the rows. As far as I can tell from the declaration and this one assignment, `var_iholder1` is never read afterwards. The comparison against From/To probably uses `var_thetime1`, which is what the comment above it describes. I still need to check the rest of the method for any read of `var_iholder1` before deleting it.

I am removing only the declaration and that one assignment. `var_iholder2` and the other holders belong to the loop and stay as they are. The second parse has no side effect I can find besides producing a value, so the change should not alter behaviour. The one catch is that if `DateTimeParse` could throw on the round-tripped string, that throw also goes away. The new-test form test, which asserts the type index picked for the current hour, should keep passing unchanged.